The cow's pathfinding code in VacaController uses misleading variable names. In the grid-building routine and the neighbour check, the horizontal Z coordinate is stored in something called posy. The ground height is stored as `res` in one place and as posz in another. The block lookups are correct, but anyone reading them sees names that suggest the axes are swapped, and that makes the walkability logic hard to check or extend. Rename these locals so each name matches the axis or value it holds. Behaviour must stay exactly the same.

In the routine that fills `nodos`, each cell's world position `real` is rounded to an integer X and Z. `Map.Instance.GetMaxY` is then called with those two values, and its result goes into a local called `res`. The rounded Z goes into `posy`. Later `GetBlock(posx, res, posy)` is called, so the arguments really are x, height, z, but the names hide that. The neighbour check below is worse. There the rounded Z is `posy`, and the column height from `GetMaxY` is `posz`, and `Vector3i(posx, posz+1, posy)` is built from them. The two functions also use opposite naming for the same quantities, so it is easy to "fix" one into a real bug. Nothing is computed wrongly today. The problem is purely that the names don't match the values.

My plan is to rename and nothing else. In the grid routine, `res` becomes `maxY` because it is the top solid height of a column, and `posy` becomes `posz`. In the neighbour check I swap the meanings so that `posz` holds the rounded Z and `posy` holds the height from `GetMaxY`. Then `Vector3i(posx, posy+1, posz)` reads naturally as x, y, z. I keep `posx` as it is. I also considered leaving the neighbour check alone and only fixing the main routine. But then the two functions would disagree about what `posy` means, which is exactly the confusion I'm removing. The other limit variables (`limX`, `limWidth`, `limHeight`, `limY`) also have odd names, since Z is compared against `limHeight` and `limY`. Renaming them would reach past these locals, so I leave them for now.

Every use has to follow the rename, or the meaning silently changes. In the main routine that covers the zero check, both `GetBlock` calls inside the fluid/"Leaves" test, and `real.y = maxY + ajustador`. In the neighbour check it covers the `!= 0` test and the `Vector3i` construction. The declarations at the top of the grid routine must change too. In the neighbour function `posy` and `posz` are both already declared, so only their roles swap and no declaration has to change there. After the edit I want to reread the swap there carefully. Mixing up the two assignments would compile fine and quietly pass Z as the height.

The test should pin down that behaviour is unchanged. On a fixed map, I build the node grid for a cow at a known position before and after. Then I compare each node's `walkable` flag and `real.y` across the two builds. The cases should include a column where `GetMaxY` returns 0, cells outside the limits, fluid and "Leaves" tops, and a neighbour with a block above its surface. Those exercise each renamed path.